Location-change notifications are wired up with bare integers (50001 and 50002) repeated at every observer and poster. Nobody can tell from the call site what each number means, and a typo silently breaks the listening. Give these messages named, shared identifiers so senders and listeners obviously agree.

Right now DepthButton subscribes OnLocationChanging to 50001 and OnFinishedTransition to 50002 through MessageKit, and unsubscribes them in OnDestroy. SceneController posts 50001 after a room or depth change and 50002 when a transition finishes. PedestrianIntro, Fountain_ToggleParticles and LocationGarbageDispatcher also listen on 50001. Nothing ties these literals together except convention. A mismatched number compiles fine and just never fires. I also want the doc comments to stop quoting raw numbers.

I'll put two named constants, one per message, on GameDelegate and replace every literal at post, add and remove sites. The values must stay exactly 50001 and 50002 so any site I miss keeps working. A local enum or a per-class constant would scatter the definitions again, so one shared home is better. In this file, the add in Start-up code and the remove in OnDestroy both have to use the same constant. A quick check should confirm that posting the named location-changed message still reaches DepthButton's handler, and that the finished-transition message still triggers OnFinishedTransition. A search should show no leftover 50001 or 50002 literals anywhere.